On a freshly created data file, the order list's four send menus (order received 注文受付, shipping notice 出荷案内, payment confirmed 入金確認, reminder 督促) open the mail send window by template name, but the new file holds no send templates. The lookup finds nothing, so none of these menus works until someone builds the templates by hand. A new data file should already contain these four templates on the orders table (CHUMON), pointing only at columns that table really has. The user then only picks the sending account for each template.

Today the mail job test that sends an order's template to the order's address builds its own SENDTMPL row. It inserts '注文受付' on CHUMON with the 4 (つはん) source kind, TO_ITEM 'メールアドレス', a subject and body, and the account 'shop'. That works only because a new data file has no templates. The real application has no such step. OrderList opens MailSend with these fixed names, and GetTemplate has nothing to find. I am making the new data file carry all four templates. The settings windows then only need to supply what truly varies per user, which is the account.

Once the file holds '注文受付' itself, the existing test's INSERT would collide with the seeded row on TEMPLATE_ID. It also would not test what ships. So that test changes to set only ACCOUNT_ID on the existing row, with parameters, because that is the one thing the user fills in. Its assertions on the recipient, the from address and name, and the subject then confirm that the shipped template's TO_ITEM and SUBJECT are right. The account stays as an inserted row, since accounts are personal. I leave ACCOUNT_ID out of the seed rather than guess one.

A new test walks the four names. For each, it loads SendTmpl, checks that TEMPLATE_ID comes back as that name (so the lookup hit a real row), and checks that DB_OR_CSV is BEFORE_DB. That is probably the same 4 (つはん) kind the older comment mentions. The part most likely to go wrong quietly is column names. A typo in TO_ITEM, SENT_FLD, EXTR_ITEM or EXTR_ITEM2 would surface only at send time. So the test runs a SELECT of those columns against SEND_TABLE, and it fails on any name the table lacks. Empty fields are filtered out, since a template need not use a flag or extraction column. Including the SEND_TABLE name in the query also catches a wrong table.

Beyond this file, the code that creates a new data file has to insert the four rows. It must use the exact names OrderList passes, probably leaving the address fields empty and HTML_MAIL off, as the old test row did. I still need to check how OrderList spells each name, and whether any existing data file needs migrating or only new ones get the rows.